In the registry lookup `GetValue<T>`, the local holding the raw stored string is called `text`. The name says nothing about what it holds, which makes the conversion and the warning path harder to read. Rename it to say what it is, and keep behaviour exactly the same.

`GetValue<T>` looks up `key.ToString()` in `values` and puts the raw string in a local named `text`. It returns `defaultValue` when the key is null or missing. Otherwise it converts the string with `TypeDescriptor.GetConverter(typeof(T)).ConvertFromInvariantString`. If conversion throws, it logs a warning that includes the raw string and returns the default. Calling that string "text" hides that it is the value as stored, before conversion. I'm renaming it `storedValue` so the contrast with the converted `T` is clear. This fits the other local renames going in alongside it, such as `result` and `theme`.

This is purely a rename. The null-key short-circuit, the lookup, the catch-all, the warning wording and argument order, and the fallback all stay as they are. No signature changes, so callers need no edits. All three uses of the local change together: the `TryGetValue` out argument, the converter call and the log call. A test should check that a missing key and an unconvertible value both still return the default, and that the warning still contains the stored string.